The PDF and Word merge routines contain leftover statements that do nothing. Outline children are fetched and then ignored, paragraph properties are built and then thrown away, a run is looked up and never used, a temporary holds a path only once, and a variable is nulled at the end of a loop. This clutter makes the merge code harder to read and maintain. The code should be cleaned up with no change in behaviour.

In the PDF merge, after each source file's outline entry gets its GoTo action, rootOutline.GetAllChildren() is called and its result is dropped. In the Word merge, the code takes the body's last Paragraph. If that paragraph has no ParagraphProperties, it creates a new ParagraphProperties but never attaches it, then calls Descendants<Run>().FirstOrDefault() and discards the result. Inside the import loop, altChunk is set to null at the end of each iteration, even though it is probably re-created on the next pass. The local srdFile exists only to pass sourceFiles[0] to File.Copy. All of these are dead, so I delete them and pass sourceFiles[0] straight to File.Copy.

One thing to check is whether Descendants<Paragraph>().Last() mattered, because it throws on a body with no paragraphs. Removing it means a base document without paragraphs no longer fails early. I think that is acceptable, since nothing used the result. I also need to confirm that altChunk is assigned fresh inside the loop before it is used, so clearing it was pointless. A test should merge several PDFs and several docx files. It should check that the outline has one entry per source file with working destinations, that the altChunk ids go acID1, acID2 in order, and that the output is the same as before the cleanup.